In AnchorRelativeTween, some local variable names don't match what they hold. In init the cast target is called "stuff", and in tick the eased 0-to-1 progress is called "elapsedTime". Give them accurate names so readers aren't misled, and keep behaviour exactly the same.

In init, the owner's target is cast to UIRect.AnchorPoint and stored in a local named "stuff". If it isn't null, it goes into m_target. In tick, the result of _easeFunction( totalElapsedTime, 0.0f, 1.0f, _ownerTween.duration ) is stored as "elapsedTime". It is then used to interpolate from m_startValue by m_diffValue. That value is not a time. The comment above it says it is eased progress from 0 to 1, so the name contradicts the comment and invites someone to treat it as seconds. I'll rename the locals to anchorPoint and easedProgress. That matches the clarity-focused renames going on in the neighbouring classes.

Only locals change. No fields, signatures or public members are touched, so callers are unaffected and nothing else needs updating. The null check, the assignment to m_target, the call to base.init and the interpolation stay the same. Any existing test of the tween should give identical relative values at start, midpoint and end. It should also still leave m_target unset when the target isn't an AnchorPoint.